The tile and map classes declare colours with the bare name `Color`, and fonts with `Drawing.Font`. In this project those short names are probably no longer reliable: another imported namespace, or a member that is itself called `Color`, can make them ambiguous or bind them to the wrong type, so the code fails to compile or risks doing so. Every colour field, property, parameter and local in these classes should unambiguously mean the GDI+ colour and font types. The colours the tiles and map markers show (orange, grey, crimson and the rest) must stay exactly as they are.

Right now `DayApps` declares `ColorEnabled`, `ColorDisabled` and `ColorSelected` with the type `Color`. `DayColor`, `RegionColor`, the default `BackColor(Selected)` and `ForeColor(Selected)` also return `Color`. The values they assign, though, are all spelled out in full as `System.Drawing.Color.Orange`, `System.Drawing.Color.Crimson`, `FromArgb(...)` and so on. So only the type positions depend on how the compiler resolves the short name. The same pattern shows up in `HoursApps`, `HourApps`, `TrucksLayer` and `PlanLayer`. `TrucksLayer` even has a public property named `Color` whose type is `Color`, and a `RoutePath` parameter named `Color`. Inside that class the bare identifier could easily bind to the member and not the type. `HourApps` also writes `New Drawing.Font(...)`, which depends on `Drawing` resolving to `System.Drawing` and not to some other namespace with that last segment. My guess is that an added import, such as a UI or mapping library with its own `Color` type or `Drawing` namespace, now makes these short names ambiguous.

I could add an import alias or drop the conflicting import. But an alias is just another short name that can collide later, and the other import is probably needed for the DevExpress appearance and map types. Writing `System.Drawing.Color` and `System.Drawing.Font` in full at each type position is wordier. It is also local and unambiguous, and it matches how the value expressions are already written. I'll leave `FontStyle`, `GraphicsUnit`, `Bitmap`, `Graphics` and `Font` in `PlanLayer` as they are. They do not seem to clash, though I should check after the build in case any of them turns out ambiguous too.

This must not change behaviour. Every literal stays the same: orange, the opaque grey with 128 for each channel, crimson, `Transparent` as the starting value, and dark grey (51, 51, 51) for unselected text. The `Select Case` logic in `BackColor` and `ForeColor` stays the same, and so does `DayColor`, which returns gray when not `Allowed` and otherwise `AppearanceItem.Normal.BackColor`. Callers that index a tile with `tile(True)` keep getting the same type.

A test should confirm the project compiles cleanly and that the colour properties keep their values. `BackColor(True)` should be crimson. `BackColor(False)` should be orange when `Allowed` and grey when not. `ForeColor(False)` should be (51, 51, 51). `ForeColor(True)` should be orange or grey depending on `Allowed`.